When the project progress window opens a book-type view and no books are selected, it falls back to the requested book or the window's current book. If neither is a valid book (the number is zero or less), the view is still built for an invalid book. The view should only fall back when there is a real book to show, and should otherwise keep the empty selection.

Right now, when GetSelectedBooksForViewType gives a Book-type selection with no book numbers, the code always builds a new SelectedBooks from a BookSet. That BookSet holds requestedBookNum if it is positive, or Reference.BookNum if it is not. Reference.BookNum can itself be zero or less, for example when the window has no valid reference yet. In that case the view gets set up with a bogus book. requestedBookNum is reset to 0 after the fallback is chosen, and that reset needs to stay.

My plan is to compute the candidate book number first and then reset requestedBookNum. The fallback then applies only when that number is positive. If it is not, the empty Book-type selection is left as it is and passed to view.Setup. I'm also switching to the SelectedBooks constructor that takes a book number. I assume it produces a single-book, Book-type selection, but that still needs a check. Tests should confirm three things: a positive requested book wins, a positive Reference.BookNum is used when nothing is requested, and a zero book number leaves the selection empty.